The user data-access contract covers saving and deleting users and session data, but not several operations callers need. These are looking a user up by cédula, managing which studies a user is linked to, looking up a subscriber, and recording subscription access from a given PC. The interface should declare them so those callers can use it.

IDaoUsuario today declares GuardarUsuario, EliminarUsuario and GuardarDatosSesionEmpresa. Its doc comment notes that GuardarDatosSesionEmpresa writes without an IDataBase argument. Callers that need a user by cédula, the user-to-study links, or subscriber data have no member to call on the interface. I am adding declarations: ConsultarUsuarioPorCedula, AdicionarUsuarioEstudio and EliminarUsuarioEstudio keyed by idUsuario and idEstudio, and ConsultarUsuarioEstudio keyed by idUsuario alone. I am also adding ConsultarSuscriptor and AgragaSuscripcionAcceso. The last name's spelling is unclear, but I am keeping it as-is because implementers and callers probably already use that name. Other DAO interfaces in this same effort gain DataSet-returning members the same way, so returning raw DataSets here fits.

Like GuardarDatosSesionEmpresa, the new members take no IDataBase, so they run outside a caller's transaction. Every class that implements IDaoUsuario now has to supply these members, or it won't compile, so the implementing classes still need a look. A test should pin down that adding and then removing a user-study link round-trips through ConsultarUsuarioEstudio.